Our exception-reporting path does not build. The code that opens a TeamViewer support session when an exception occurs reads a remote connection target from user settings, but the settings class has no entry for it. The culture value it sends also comes from a member that isn't there. Give the settings a remote target, an error e-mail address and an execution count, each persisted per user, so the exception handling compiles and can reach support.

The exception handler calls Teamviewer.teamviewer.ConnectTo("Exception", set.Remote, …) and falls back to an empty target when that throws. The settings class in IdPhotos.Properties has no Remote property, so the call cannot compile. It sits next to two other values I need for error reporting, an error e-mail address and a counter of how often the program has run. I'll add all three the same way the existing properties are written: user-scoped, routed through PTSettingsProvider, with NoInlining accessors that index this["…"]. The settings are per user, so application scope is not an option. Remote defaults to an empty string, which matches the empty target in the fallback. ExecutionCounter defaults to "0", so the (int) cast in its getter has a value to unbox on first run. ErrEmail gets no default, so it can be null and callers must handle that.

In the handler I'll also pass Lng.CurrentResource.Culture.LCID instead of Info.Culture.IntTag, in both the main call and the fallback. A test should check that the defaults come back from a fresh store (empty Remote, zero ExecutionCounter) and that the values survive a Save and Reload through the provider.